In the section-save handlers, the loop that writes rows 1 through 9 uses a counter called s. Other save routines across the forms are being given one vocabulary (buffer, yymmdd, basedt, term, ret). Here the loop counter should follow the usual index name so the handlers read alike. File output and the messages that come out of it must not change.

Two handlers in this file build a ten-slot buffer from the form rows. Each writes buffer[0] through call_lib.sub_fput2 and then loops over slots 1 through 9 with call_lib.sub_fput. The loop stops at the first nonzero ret, and the first handler writes to fp1, the second to fp2. The counter is declared as s next to ret, and nothing else uses it. The neighbouring save routines are being moved to shared names (buffer, yymmdd, basedt, term, ret), and s is the one odd name left in these loops. I rename it to i in both the declaration and the loop in each handler. I don't fold it into a for-scoped variable, because that would change more than the naming effort needs.

Behaviour has to stay the same. That covers the bound i < 10, the start at 1, the ret == 0 stop, and null slots from failed date parses still being passed to sub_fput. Any check is simply that both handlers still compile and write the same lines in the same order.